After accepting Archivo › Agregar, the map and the other secondary views do not end up with the reloaded PM. The map can keep showing only part of the first log. All views should show the whole first log again, the same way they do at startup.

Right now the Agregar handler reloads the graph with ControlGrafico.CargarFireFiles(0, Nuevocirc). It then calls Cargar_Comp(0) directly on each secondary view it knows about: the two histograms, the two maps and the MULTI map and histograms. The views are refreshed somewhere else too. At startup CargarGraficos feeds them, and after the graph's own loads AgregaComp_Grafico does it. That path probably does more than a bare Cargar_Comp, for example handing over the current PM data. This copy skips that, so the map is left with stale or filtered channel data.

I'll keep the two histogram calls and replace the hand-written calls for the map and MULTI views with a call to AgregaComp_Grafico(this, new TiemposEventArgs(0)). That way Agregar uses the same path as startup and won't drift again. I still need to check that AgregaComp_Grafico handles views that are null and doesn't refresh the histograms a second time in a harmful way. The test should run dia_Agregar after filtering and then check that mapa.Channels[5] again has as many Y points as datos.Tables[0] has rows.